The fixtures in the V2 import tests fill unit-identifier fields with placeholder numbers such as 33 and 50. These probably do not name real units, or name units of the wrong kind, for the fields they fill: a component's quantity, a raw material's emission-factor dividend and divisor and cost unit, and a sink's CO2 mass and quantity. Once unit identifiers are resolved or checked during import, such fixtures stop behaving like real data. The test fixtures should use real, fitting unit identifiers so the tests exercise a realistic import.

Today the V2 fixture builder writes idu_cantidad 33 on the COMPONENTEMATERIA row. The MATERIAPRIMA row gets 33 for factor_emision_dividendo, factor_emision_divisor and id_unidad_coste. When the sink table is added, the TIPOSUMIDERO row gets 33 for idu_masa_co2 and 50 for idu_cantidad. These look like arbitrary filler. If the import or later conversion looks up these identifiers in the unit catalogue, or works out factors between them, the fixture either fails to resolve or drives a path real files never take. The companion detection tests treat 1 as KG, 11 as a year unit (ANO, now used for a sink's cost unit in place of H) and 22 as T. That suggests the same cleanup: make unit ids match what the field actually measures.

I set the mass-like fields (material quantity, emission dividend and divisor, cost unit, sink CO2 mass) to 1, which the sibling test names KG. The sink's idu_cantidad becomes 14. I still need to confirm in the unit catalogue that 14 is the right kind of unit for a sink quantity. I could pull the ids into named constants as the detection test does. But the fixture already uses plain literals throughout, such as 16 for the country and 11 for idu_periodo, so I keep them literal to stay consistent.

Because dividend and divisor are both 1, the emission factor of 2.5 should still read as a unit-to-unit ratio. Any assertions on imported factors or quantities should therefore keep their expected values, and I need to re-check them rather than assume. The tests should pin that the material, component and sink survive import with their numbers intact and with units that resolve. They should also cover both the with-sink and without-sink variants.